Generated static properties get the wrong access level. A validator whose runtime visibility is Internal produces a public property. A Public validator produces a property with no access flag at all. Each visibility should map to its matching access level, so generated code doesn't expose more than intended.

Right now the switch on validator.RuntimeVisibility starts every property with only MemberAttributes.Static. Private adds Private, Protected adds Family, and Internal adds Public. There is no case for Public, so a public validator falls through with only Static set. The comment even calls this deliberate. But an internal member emitted as public widens the API. A property with no access flag is left to the CodeDom provider's default, which is probably not public, so "public" silently becomes something narrower.

I'll map Internal to MemberAttributes.Assembly and add an explicit Public case that sets MemberAttributes.Public. I'll also rewrite the comment so it doesn't claim the old mapping. The ProtectedInternal branch further down still needs a look to make sure it stays consistent with this mapping. Tests should pin Internal to Assembly and Public to Public, and check Private and Protected still come out as before.